Reading an INI key that does not exist returns an empty string even when the caller passes a default value. Callers like DfAppProfileRead and the GetINI overloads with a default argument expect that default back. The tests should check this for both the plain and profile-based reads.

Today both GetINI overloads that take strDefaultValue call GetPrivateProfileString with "" as the default, so the argument is ignored on read. The overload that builds the path from a file name and folder first calls WriteINI with the default in some branch, probably when the key or file is missing. After that the read usually finds the value anyway. The overload that takes only a file path never writes, so a missing key such as Server/Port comes back empty. The fix is to pass strDefaultValue through to GetPrivateProfileString in both places. I prefer this to writing defaults into the file, because a plain read should not change the file.

The tests should pin down both sides. The three-argument GetINI for a missing Port still returns "". The four-argument form with "8731" returns "8731". DfAppProfileRead("Other", "x", ...) returns "x" for a key not yet in the profile. Existing values, such as UpdateVersion "2.0", must still win over a passed default like "1.0".